The logger builds its log folder path by gluing a verbatim string with a doubled backslash onto the application path, so the folder name comes out with two separators. Both the writer and the S3 upload routine should use one clean "Logs" folder under the application path. Other code now logs with event types and categories that the logger's enums don't define, and the S3 uploader now hands back its remarks through an out parameter. The logger must compile against both.

Today AppendLog checks for and creates AppPath + @"\\Logs". Because the literal is verbatim, that is two backslashes and then Logs, not one. The routine that lists files for upload builds the same string for its DirectoryInfo. Windows usually tolerates the duplicate separator, but it is fragile. It also depends on AppPath having no trailing separator, and the INI helper's AppPath trimming is changing in the same pass. I'll switch all three places to Path.Combine(AppPath, "Logs"). That gives one separator whatever AppPath ends with, and it keeps writer and uploader pointed at the same folder. The upload call has to change from ref remarks to out remarks to match the uploader's new signature. The remarks.Length == 0 check after the call still works, because an out parameter is always assigned.

For the enums, I'm adding the values that callers now pass in, such as Information, Debug, Exception, General and DataBridge. I add them after the existing members so that Info, Error, Warning, Application and Sync keep their current underlying values. Some of the names, like cruial and the duplicate-cased ones, are unclear, but callers use them by those names. The code that picks a filename from the category probably needs a look, to confirm that the new categories fall through to a sensible default. A test should check that logging creates exactly AppPath\Logs, with or without a trailing separator, and that the upload pass reads files from that same folder.